While the cannonball explosion state runs, the code looks up the hit object's Rigidbody2D three separate times in the same call, probably on every frame. Look it up once per call, keeping the same behaviour: the explosion follows a moving hit body and stays put otherwise.

Right now the guard calls hit.GetComponent<Rigidbody2D>() to check for a body. Then it calls it twice more to copy velocity and angularVelocity onto body. The comment says this keeps the explosion on a moving target, so it probably runs every update while the state is active. That makes the repeated component lookups wasteful. I want one lookup stored in a local, hitBody, and used for both the check and the copies.

I keep the null check on hit as an explicit ternary rather than the ?. or ?? operators. Those skip Unity's overloaded null comparison, so a destroyed hit object would not read as null and GetComponent would be called on it. The existing comment covers exactly that case: a hit that is gone leaves the ball where it stopped. A test should confirm that velocity and angular velocity are still copied when the hit has a Rigidbody2D. It should also confirm body is untouched when hit is null, destroyed, or has no Rigidbody2D.